Setting the mission word from outside (for a debug/cheat jump to a rank) always resets it to zero instead of using the value passed. Analytics also needs to report how much of the present rank's word the player has collected, and how long that word is.

HardSetMissionWord takes an int val but assigns 0 to _missionWord, so any caller trying to set a specific word lands on the first one. The fix is simply to store val. Separately, analytics wants a progress percentage and the phrase length for the current rank. The class already tracks _missionProgress and _missionAchieved, and GetPresentMissionWord gives the word; I call GetCurrentRank first so rank state is resolved before reading the word.

For the percentage, spaces count like letters, so I multiply _missionProgress by 100 and divide by word.Length, clamped to 0–100. If _missionAchieved is set I return 100 directly, because SaveProgress may already have advanced to the next rank and reading the new word would wrongly report near zero. A null or empty word (every rank done) gives 0, which also avoids dividing by zero. The length helper returns 0 for a null word. Tests should pin down the hard set, the achieved case after advancing, and the finished-ranks case.